The battle mediators decide which localized result sprite to show by comparing GameMgr.Instance.GetLanguageInt() against the bare numbers 0 and 1. Nothing at these call sites says that 0 means Chinese and 1 means English, so readers have to guess or hunt for it. These checks are scattered across many mediators (jump bird, golf, island hunting, agent task and others), so the numbers can drift out of step if the language values ever change. I want these checks to name the language they test, with identical behaviour at runtime.

Today, when a level is won, the whole game is cleared, or the player is defeated, the jump bird mediator compares GetLanguageInt() with 0 and then 1. It loads TIP_VICTORYIMG, TIP_CLEAR or TIP_DEFI for 0 and the _ENGLISH variants for 1. Any other value falls through both branches and leaves the current sprite alone, as the comment above the first pair says. The literals carry no meaning at the point of use. The same pattern is repeated in the prison break, island hunting, agent task, arithmetic, golf and orc mediators, some of them with empty branches.

I'll compare against named members on GameMgr, CH and EN, so the meaning lives next to the language getter that owns it. An enum would be tidier, but GetLanguageInt() returns an int and the comparisons are int comparisons. Changing the return type would reach into every caller and whatever stores the language setting, which is more than this cleanup needs. The named values must be exactly 0 and 1, or every branch here silently changes. I still need to confirm that wherever GetLanguageInt() gets its value agrees with that. If these are declared const, they should probably stay that way so they compile to the same literals.

The fall-through for other language values stays as it is, and so do the empty branches in the prison break, arithmetic and orc mediators. I'm only swapping the names in, not filling those in. Every mediator that tests GetLanguageInt() against 0 or 1 needs the same replacement, so I'll search the project for remaining literal comparisons. A test should confirm GameMgr.CH == 0 and GameMgr.EN == 1. It should also confirm that each language value still selects the same sprite key as before: the plain key for 0, the _ENGLISH key for 1, and no change for anything else.